Two main menu bugs. If sharing fails, the "device does not support this feature" warning appears, but every later share attempt is silently blocked. Opening the coin panel can also leave stale back-navigation state from an earlier screen. Both should recover cleanly.

In the share routine, isProcessing guards against repeated taps. It is cleared only at the end of the successful path. When an exception is thrown, the catch block shows warningTxt with the unsupported-device message and schedules closeWarningTxt after 1.5 seconds, but it never clears the flag, so the guard stays up for the rest of the session. The existing comment admits this. I will clear isProcessing in the catch block as well and drop that comment. A finally block would also work, but clearing the flag in both branches keeps the change small.

The method that opens COINPANEL sets the order, shows the panel, refreshes cointext from Totalcoins and changes the top image. It leaves returnbool unchanged, so a value set on an earlier screen probably makes Back misbehave from the coin panel. I will reset it there. Tests should cover a second share after a failed one, and Back from the coin panel.